When a user moves the database file and then cancels the system copy dialog, the registry is still pointed at the new location even though the file never moved. The app then looks for a database that is not there. A cancelled move should leave the registry untouched.

Right now the move calls FileSystem.MoveFile with UIOption.AllDialogs and UICancelOption.DoNothing. The existing comment says what this means: if the user cancels, nothing is thrown, so control comes back as if the move worked. Afterwards the registry is updated, probably through SetDatabaseFilePathInRegistry, and it ends up pointing at a file that does not exist. The fix is to pass UICancelOption.ThrowException. Cancelling then throws, so the code that writes the registry after the move never runs. I also update the comment.

I could check File.Exists on the target after the move instead. That check cannot tell a cancel from a partial move, and the API already reports a cancel directly. I still need to check how callers handle the exception, probably an OperationCanceledException, so a cancel shows as a quiet abort and not as a crash. A test should cancel the dialog and then assert that the registry path has not changed.